The enums are now generated from the data tables. In the regenerated set, ActorProType's empty member is Null, not None, and IdeaStateType's "no next idea" value is also Null, replacing Empty. IdeaParser still compares against the old names, so the project no longer compiles. The parser's sentinel checks need to match the regenerated enums. That way property-update listening and next-idea chaining keep working, and the config-loaded ProType and State values line up with the code.

IdeaParser uses two sentinels. When its ProType is anything but the empty value, it subscribes CareProUpdateHandler on m_Actor and later unsubscribes it during teardown. After a behaviour finishes or breaks, it only assigns m_Actor.IdeaStateType or dispatches IdeaUpdateEventType.Complete when nextIdeaStateType isn't the empty value. The regenerated enums begin ActorProType with Null. IdeaHandler now defaults a missing args to IdeaStateType.Null. So the references to ActorProType.None and IdeaStateType.Empty must change to Null everywhere they appear.

I'm doing a plain rename rather than adding a None alias back to the enums, because the enums are regenerated and any hand edit would be overwritten. The subscribe and unsubscribe checks must use the same sentinel, or a listener could leak or an unsubscribe could be skipped. Other places also need a look: MapManager already moves to Null and Idle for IdeaStateType, and Enabled for MapPartType. The config loader parses ProType and State by name with Enum.Parse, so the table data probably needs to spell "Null" exactly. A test should check two things. First, a parser with ProType Null attaches no listener. Second, a completion with no next state leaves IdeaStateType unchanged and dispatches nothing.